Several UI tests check what the program wrote to App_Data/myData.pbd. Each of them opens that file and binary-deserializes a BrameNexMasterFile itself, so the same block is repeated. Tests should read the saved library through one shared helper on the test app, so the read logic lives in one place.

Right now, any test that checks persistence opens App_Data/myData.pbd in a using block. It then runs BinaryFormatter.Deserialize, casts to BrameNexMasterFile and takes .Data. After that it picks a table by index: Tables[0] for the BOQ test that expects BoqIds 6 and 7 for 'Plaster', and Tables[2] for the resource test that expects two distinct ResIDs for Foreman and Helper. The path, the cast and the formatter are copied into each test. If the storage format or path changes, every copy has to be edited.

I'll add a static SavedLibrary() on RateAnalysisApp that returns the MyDataSet. It should close the file before returning, and callers then index Tables as they do now. Returning the whole dataset is better than a helper per table because each test wants a different table. Then I'll replace the inline blocks in both tests. The assertions stay exactly as they are, so the tests should still pin the same saved rows. The other test files probably need a look for more copies of this block.